The extended tree view web part's code-behind is hard to read and maintain. Several variables have vague or misleading names (`test`, `Built`, `newtree`, `htmlNodes`, `txt`). A few locals are assigned and never used. There is a field assigned to itself, a needless `ToString()` on a value that is already a string, and a throwaway array built only to add one table row. I want this cleaned up so the intent of each piece is obvious to the next person reading it. The web part must behave exactly as it does today: same nodes, same counts, same URLs.

This file builds the tree view. It expands nodes in a try/finally and reads an ignored-fields list from a comma-separated file under the layouts folder. It splits a view's schema XML on a separator to find GroupBy blocks. It builds metadata value nodes through a DataTable and a distinct DataView, and it copies two levels of the quick launch. The logic works. The problem is naming and leftovers that make each step harder to follow than it needs to be.

Most of the problems are in the names. The array from `schemaXml.Split(separator, 5, StringSplitOptions.None)` is called `test`, yet the surrounding comment says it holds GroupBy blocks, so I'll call it `groupByBlocks`. The DataTable `Built` holds one row per filter value with its URL, type, target and image. `valueTable` says that, and it also drops the capitalised local name. `newtree` is a single heading node from the quick launch, not a tree, so `headingNode` fits. `htmlNodes` is really the result of `node.GetChildren()`, so `childItems` is more honest.

Next are the dead pieces. In the finally block after expanding an item, `rawURL` and `rootURL` are read from `this.Context.Request` and, as far as I can tell, never used. I'll confirm nothing further down that block refers to them before deleting. Removing them also means the finally block no longer touches `Context.Request`. That can only stop an exception, never cause one. In the ignored-fields parsing, `string txt = text;` is a pure alias, so I'll split `text` directly. `fieldNode.Text = fieldNode.Text;` in the else branch does nothing and goes. `column.ColumnName.ToString()` is a string calling ToString on itself. The `object[] temp` exists only to be handed to `Rows.Add`. Since `Rows.Add` takes a params object array, passing the five values inline builds the same row in the same column order.

I'm choosing renames and removals over any restructuring, even though the code suggests bigger changes. The distinct-then-Select counting could become a grouping pass, and the ignored-fields read could be cached. Both would change behaviour or at least risk it. This change should stay purely mechanical so it is easy to review. I also leave the split count of 5 alone, because the comment says later GroupBy blocks fall into the last piece. Changing that belongs in its own change. The same goes for the quoting that doubles single quotes in the `Select` expression, and for the node text format of value plus bracketed count.

There are edge cases to check. Each renamed variable must be renamed at every use. `Built` appears in the column setup, the row add, the DataView constructor and the `Select` count. `newtree` appears in its assignment, the child add and `treeNodes.Add`. A missed spot either fails to compile or, worse, binds to some other variable in scope, so I'll check that none of the new names already exist nearby. Since all of these are locals, no other file should need changing.

For testing, a rendered tree for a fixed list should match what the code produces before the change. A value like O'Brien should still show its item count. Node text should still read like "Finance [3]". Quick launch headings should still have their direct links as children. Ignored titles in the file, with surrounding whitespace, should still be skipped. A view with several GroupBy blocks should still produce the same grouping nodes.